Removing a log entry from a service's queue scrambles the order of the entries that remain: the ones ahead of it end up behind the ones after it. Entries added from other threads during a removal can also end up interleaved. Removal should keep the queue's original order, even under concurrent use.

Today RemoveService dequeues from Services until it reaches the matching entry, collecting everything before it, and then re-enqueues that collection at the tail. Entries that were behind the removed one never leave the queue, so they now sit ahead of the re-enqueued ones. Because Services offers TryDequeue it is probably a concurrent queue. That keeps single operations consistent, but not the whole drain-and-refill. An AddService call from another thread can land in the middle, and its entry gets mixed in with the re-enqueued ones.

I'll drain the whole queue, skip the match, and re-enqueue the rest in their original order. I'll wrap that in a lock on _services, probably the field behind Services, and take the same lock around the Enqueue in AddService. A lock only helps if every writer uses it. OnServiceAdded stays outside the lock so handlers don't run while it is held. If the entry isn't present, everything is dequeued and put back in the same order. Any other code that writes to Services still needs a look, since it would also have to take the lock. A test should remove a middle entry and check that the rest keep their order. It should also run adds concurrently with removals and check that no entry is lost.